Modify, Delete and Set-as-default on the places screen each repeat the same guard. Each one checks that something is picked in the Places List, shows "Select a place from the Places List" when nothing is, and then looks up the picked row. Because the same logic sits in three places, any change to the check or the wording has to be made three times and can drift. The three actions should share one copy and behave exactly as they do now.

Today ModifyPlace, DeletePlace and UpdateDefaultPlace each open with the same code. When cPlaceListDB.SelectedIndex is below zero, they put "Select a place from the Places List" into cInfoDB.Text and return. Otherwise they cast listRows[cPlaceListDB.SelectedIndex] to a DataRow. Only what comes after that differs. ModifyPlace runs FillRow and SaveAndList. DeletePlace removes the row from pGetPlace.placeTable. UpdateDefaultPlace copies fields into pBaseSettings. I'll move the guard and the lookup into one private helper that returns the chosen DataRow, or null after setting the message. Each caller then returns when it gets null. I'm keeping the message as a side effect inside the helper rather than having each caller write it, because that is the point: one place owns both the text and the condition. I also prefer the null return to an exception, since "nothing selected" is an ordinary UI state and not a fault.

The behaviour should match exactly. The same message appears, the same early exit happens, and the same row is used. The helper keeps the check to negative indexes only, the same bound as now. I'm not adding a check for an index past the end of listRows, because the current code has none either. That mismatch probably can't happen if the list and listRows are filled together, but it may be worth a look. A test should pin down two cases for each of the three actions. With no selection, the info text is that exact message and the table and settings are unchanged. With a selection, the correct row is modified, removed or copied into the defaults.